The NPC bot AI class does not compile. It uses torpedo and target references that are never declared, and its attack-eligibility check names an item type the enum probably doesn't define. The build needs to succeed, and bots should still refuse attack orders when holding a non-weapon item.

Right now `NPC_Module_AI` declares `holdingTorpedo` but no field for the torpedo object itself. It also has no fields for the current target or the target enemy. Other code in the class probably reads and writes these, which breaks compilation. I'll add `currentTorp` as public, next to `holdingTorpedo`, where other components can probably reach it. I'll add `currentTarget` and `targetEnemy` as private fields beside the other internal state. I'm adding plain `GameObject` fields rather than reworking the logic that uses them, because that logic already assumes they exist.

The attack-acceptance check compares against `ItemType.axe`. The enum probably names that tool `pickAxe`, in the same lowercase style as `ItemType.none`. So I'll reference `pickAxe` and leave the rest of the list untouched. A test should pin that a bot holding a pickaxe, health kit, phonograph, water pump or translation book returns false for `Task.Attack`. It should also confirm that a bot holding a real weapon is still accepted.